The coordinate-space names are a mess: the same "fraction of the screen" space is spelled VIEW, VIEW_PORT, VPRT, FROM_INNER_SIZE or world depending on the file, and pixel sizes are spelled GUI_2D or ABSOLUTE_PIXELS. One consistent name per space is wanted, so GUI placement code is readable and hard to get wrong.

In this file the ball tip shown by GameTipsShow.showBallTip gets its position through MyVector2.set with CoordSpace.VIEW. Both coordinates are fractions of the screen. The x is 0.5 less offsets divided by w, and the y is 1 less the top bar height over h and a margin over h. So this is plainly a viewport placement. Other GUI files say the same thing with VIEW_PORT, VPRT, FROM_INNER_SIZE or world, and that makes it hard to tell whether they really differ. The unified CoordSpace probably no longer has VIEW, so this call has to move to CS_VIEWPORT along with the rest.

I am renaming the space and changing no numbers. The arithmetic stays as it is, so the tip should land exactly where it did before. This only holds if the old VIEW meant viewport. I need to check how MyVector2.set handled VIEW before I rely on that. Every remaining use of the old names across the project also needs updating, or the build breaks. A test should pin the tip's final position against the current layout at a couple of screen sizes.